On the main form, the Clubs menu item does nothing when clicked. The accident-report menu item and the show-bracket button on the main form also have no effect. Users need these to manage clubs and to reach the injury report and the bracket view from the main window.

Right now mnuClubs_Click in frmMain is an empty handler. There are also no handlers for mnuAccidentReport or btnShowBracket, so clicking them does nothing. The functionality already exists elsewhere. frmMatches has an injury-report menu item, and frmCompetitors has its own bracket button, and the main form keeps instances of both in mFrmMatches and mFrmCompetitors. Rather than duplicating that logic, I'll have the main-form controls call PerformClick on those existing controls, so there is one implementation of each. For clubs, I'll open a new frmClubs modally with ShowDialog(Me), so the main form stays blocked while clubs are edited.

Opening frmClubs only makes sense if it works. Its add and delete buttons are currently empty. Closing also has to save the current edit by calling UpdateRecord. Those changes go in that form together with this one. One open question is whether PerformClick needs the target control to be visible and enabled. If it does, clicks on hidden child forms would quietly do nothing, so that needs checking. A test should confirm that each main-form control triggers the matching action.